The status-packet decoding in the fountain communication code stores each bit of bytes 0, 1 and 2 in a throwaway local, then copies that local into the state array. This adds noise without meaning. Tidy it so each flag is read straight into its array, with no change in behaviour.

When a status packet arrives, three loops fill `_bollardsState`, `_pumpState` and `_environState`. Each loop tests bit i of packet[0], packet[1] or packet[2] with a mask of 1 shifted left by i. It puts the result in a named local bool, then assigns that bool to the array slot. The local is written once and read once, so it only lengthens the code. The comment already explains the bit layout: low bit first, so 0x05 turns on bollards 0 and 2, and bits 5 to 7 are ignored. Given that comment, the local's name tells the reader nothing new.

I'll assign the masked comparison straight to the array element. I'm keeping the loops and not reaching for a bulk bit-unpacking helper, because the loop bounds come from `FountainConstants` and I want this to stay a pure cleanup. The loop bounds, masks and byte indices all stay the same, so nothing changes in behaviour. A test should still pin down that 0x05 in byte 0 sets bollards 0 and 2 and clears the rest.